Resetting the PIC device breaks in two cases. First, the HEX file path is handed to the remote reader in upper case. That fails wherever the path's case matters. Second, if the source property was never set, the "is a project selected" test does not treat it as an empty selection. The reset should pass the path exactly as the user gave it, and treat an unset source like an empty one.

In resetDevice, I take MPLABFilename and upper-case it into `uppercase`. That is fine for checking the ".HEX" extension without regard to case. The trouble is that the same upper-cased string goes to MPLABFileReader.ReadRemoteHEX, so the reader receives a path the user never wrote. On a case-sensitive location the file probably can't be found. I'll keep `uppercase` for the extension check only and pass MPLABFilename to ReadRemoteHEX. I'll also update the comment so it no longer says the upper-cased path goes to the reader.

The project check uses string.Compare(sourceFile, "", false). sourceFile comes from ptySource.Value, and if the property was never set that value is null. string.Compare orders null before "", so a null result is nonzero and the code takes the project branch. VB's Operators.CompareString treats null and "" as equal, so I'll switch to it. I'll leave the "MPLABX PLUGIN" comparison as it is, since it only runs once sourceFile is non-empty.

Tests should check three things: a mixed-case path reaches the reader unchanged, a lower-case ".hex" still passes the extension check, and a null source skips the project branch the same way "" does.